The score-sharing code in the results screen uses throwaway local names, `tOne` for the Twitter message and `tgoal` for the Facebook post body. These names say nothing about what the strings are, which makes the sharing paths harder to read and maintain. The locals should be renamed so each one reads as the text being shared, with no change to what gets posted or when.

In `TwitterLogin`, a message is built from `gameScore.Text` with the #MonkeyDrama hashtag, stored in `tOne`, and handed to `Singleton<Sharing>.Instance().postOnTwitter`. `FBButton` builds a similar sentence into `tgoal` and passes it as the fourth argument to `postOnFacebookDialog`. `tOne` reads like a leftover from when there was more than one text, and `tgoal` is unclear. I'll rename them `tweetText` and `postText`. The goal is readability, not behaviour, so I'm leaving the format strings, the `twitterActive` and `facebookActive` handling, the call order, and the other dialog arguments exactly as they are. The same kind of clean-up is happening in other gameplay scripts at the same time.

Both names are method-local, so renaming each declaration and its single use is all that's needed. Nothing outside these methods refers to them. The existing comment that DisplayResults must run first still holds, because the text still comes from `gameScore.Text`. A test, or a quick manual share, should confirm that the Twitter and Facebook posts still carry the same score sentence as before.